When the user comes back to the sales market screen after working in a Source screen, that Source screen is not restored. The close panel is not brought to the front, and the Source window is not maximized with its minimum size applied, even when the last parent was Source and the saved option matches or is -1. The user has to find and resize the screen by hand. Returning should put them back where they left off.

Right now `mMenuItem` is declared and set to Nothing, and then checked with `If Not mMenuItem Is Nothing`. That guard is always false, so the whole restore block never runs. The tag test, `subClose.BringToFront()` and the maximize calls are all dead code. To revive it, I give the block a real `ToolStripMenuItem` whose `Tag` holds `CStr(miLastOption)`. The existing condition then compares that tag with `CStr(LastOption)`, or accepts `LastOption = -1` as before. `miLastOption` is probably the field behind `LastOption`, so for a Source parent the tag check should normally pass. I still need to confirm that, because if they can differ, the match will depend on it. The comment also says the DirectCast needs "LastActiveMDI" to be a `frmSAMSource`, but the code casts `Me.ActiveMdiChild`. I add a small read-only property under that name that returns `ActiveMdiChild`, so the code reads the way the comment describes and there is one place to change if "last active" later needs its own tracking.

For edge cases, setting `MinimumSize` before `WindowState` keeps the 976x690 floor when the window is restored. I need to check whether the active MDI child can be Nothing, or something other than a `frmSAMSource`, when `LastParent` is Source. The code would then throw instead of silently doing nothing. A test should pin down three cases. With Source as last parent and a matching or -1 option, `subClose` comes to the front and the child ends up maximized with that minimum size. When the parent is not Source, nothing is touched.